The edge fade effect in reunanhaivytin never stops brightening. Its fade-in checks treat the colour alpha as if it ran up to 200, but Unity alpha runs from 0 to 1. The fade-ins should stop once the overlay is fully opaque.

Right now both fade-in branches in the component, the slow one gated by himmennys and liikutus2 and the faster one gated by erinopeehimmee, keep adding to color.a while it is at most 200f. A Unity Color channel is normalised to 0..1, so that bound is effectively never reached. The overlay goes opaque and alpha keeps climbing past 1 every fixed step. Any later fade-out then has to burn off that excess before anything visible changes, so it appears to lag. The fix that fits the existing checks is to compare against 1f. I prefer that over clamping after the increment, because it keeps the same shape as the current conditions.

One edge case: with a "<= 1f" test, a single step can still push alpha slightly above 1. A clamp could be added later if that matters. The lopetahimmennys guard and the branch clearing himmennys stay as they are. A test should check that alpha stops near 1 under both fade-in paths.